When the hero walks out of a restricted area with the joystick, input locks and a message shows, but the hero is not pulled back inside while the lock lasts. It only gets back in after input returns. The hero should already be back inside before control comes back, whether the breach came from the joystick or a map move.

Right now `RestrictedArea.Update` returns early whenever `InputManager.instance.enabled` is false, so nothing is checked during a lock. The breach handler sends a move back through `MoveToPositionOnMap`, then shows the message and starts the lock. Turning the joystick off probably stops the hero and cancels that first move-back. Nothing re-issues it until the lock ends, so the hero stays outside. The existing test misses this because it breaches with `MoveToPositionOnMap` and only checks position after input returns.

I'll invert the gate so `Update` runs on every frame while input is disabled, and on the `checkInterval` cadence otherwise. While locked, `CheckHeroPosition` should only resend the move-back and return before showing the message or starting another lock. Otherwise every frame would stack new locks. Resending each frame is simpler than trying to order the joystick shutdown around the first command. The test should breach with `Joystick.Move` and run for 1.9 seconds. At that point input should still be off and the hero inside the polygon. After 0.2 seconds more, input and the joystick should be back on.